The equip/unequip tower confirmation popup for seizer pets shows the wrong gold cost. It bases the cost on the level of the currently selected seizer pet, not on the grade of the pet being equipped. The popup should quote the same price as the notice popup's button, so players see a consistent amount and can judge whether they can afford it.

Right now `Init` takes a `petgrade` argument, but the cost line ignores it. It calls `GetTowerEquipGold` with `PetManager.Instance.SeizerPetInfo.LEVEL`, meaning the level of whatever pet the manager holds as selected. That value can differ from the pet this popup describes. The doc comment even says the cost comes from level rather than petgrade, which conflicts with the notice popup's button. The fix is to pass `petgrade` into `GetTowerEquipGold` and reword the summary to match. The colour label still compares that cost against `userinfo.Gold`, as before.

I prefer using the parameter over reading a different field from the manager. The caller already supplies the grade, and that is probably what the notice button uses, so both screens stay in step. I should check that callers really pass a grade that `GetTowerEquipGold` expects and not a level. A test should confirm that for a given `petgrade` the label shows the same amount as the notice popup. It should also confirm the amount no longer changes when the selected seizer pet's level changes.